When the jukebox menu scene is opened a second time, the music list shows every owned track twice, and the new-music markers also build up each time. Each visit should show exactly the user's current owned tracks and new-track flags, with no duplicates.

In onAwake, the scene adds and initializes MenuJukeboxDataManager only when its singleton instance is null. On a later Awake it reuses the existing singleton. The comment there already notes that MusicList keeps the earlier entries. The download step then walks SysUser.Instance.u_music and appends to the manager's lists. Because nothing empties MusicList or NewMusicIdList first, every reload stacks a new copy on top of the old one. I could recreate the manager on each Awake, but that would throw away the local data that InitLocalData loads only once. So I'll keep the singleton and clear both lists just before the loop over the user's music.

I'll also update the onAwake comment so it says the lists are reset on download. This probably covers the case where the owned list shrinks between visits, or drops to zero. A test should enter the scene twice and check that MusicList.Count equals u_music.Length each time. It should also check that NewMusicIdList holds no duplicate ids. Other code that fills these lists still needs a look.